The result type that `Global.ProvjeriStatus()` returns is named `pp`. The name says nothing, so every caller check reads as an unexplained comparison. I want the type to have a name that tells the reader it describes a call outcome. That makes the many Cancel checks across the forms readable, with the same behaviour as today.

Across the forms, every server-side branch calls `Global.DA.OdabirDataset`, `IzmjenaDataset` or `UnosDataset` and then compares `Global.ProvjeriStatus()` against `pp.Cancel`. On a match it returns early, leaving grids, datasets or dialogs as they were. The logic is fine. The trouble is that `pp` is an opaque type name, so a reader has to go find its declaration to learn what the check means. I am renaming the type itself to `IshodPoziva` ("call outcome"). I am not adding an alias or a parallel type, because that would leave two names for the same thing and the old one would keep spreading.

The rename has to reach every reference at the same time, or the build breaks. That means the declaration, `ProvjeriStatus`'s return type, and every `== pp.Cancel` check in this file (the load path and the save paths for `spce_IzmjenaMaticniPodaci2` and `spce_UnosMaticniPodaci`) and in the other forms. I still need to search for other `pp.` members used elsewhere. No behaviour changes, so a successful build is the main check. A test could confirm that a Cancel status still returns before the table is replaced.